The crop master page has several problems that the sibling master pages are also being fixed for. Starting a new record leaves the previous crop's growth phases, root depths, crop coefficients, lifecycle, depletion factor and effective area in the form. Delete and Save ignore the user's delete, add and edit rights, so a user can change data they are not permitted to. After a save, the page can end up on the wrong record. A search with no results leaves the old results in the grid. One search path also puts focus on the wrong search box.

Today ClearData blanks only lblUniqueId and Crop_Name, then sets the tab and puts lblMode into "Add". Every other entry field keeps whatever the last displayed crop held: the three growth phases, the three root depths, the three crop coefficients, Maximum_Lifecycle, Depletion_Factor and Effictiv_Area. A user who presses Add and saves without retyping everything silently copies another crop's agronomic values. The fix is to clear all of those text boxes in the same chained assignment. I keep the existing field names as they are spelled, even where they look misspelled, because they have to match the page's controls.

The MyRefresh command handler checks no rights at all. The page already carries lblAddRight, lblEditRight and lblDelRight, and I use the same rule the other master pages get. Delete returns early with "Access Denied." when lblDelRight is "False". Save looks at the current mode: "Add" with no add right, or "Edit" with no edit right, is refused. This check runs inside the existing non-empty lblMode guard and before SaveCheck, so an unauthorised user never reaches validation or the database. Checking only the add right for every save would be wrong, because editing and adding are separate permissions.

The save path looks up the saved row's row_no and assigns it to currentPosition, then calls GetData and DisplayData, and only then calls searchRecords. searchRecords probably rebuilds its own state, and it may move currentPosition or the displayed row. Running it last means the form can end up out of step with the record just saved. I read the row number into a local, call searchRecords first, then restore currentPosition from the local, set lblCurrentPosition and the mode, and finally call GetData and DisplayData. This way the saved record is what the user sees. Keeping the old order and re-reading the position afterwards would still leave the display stale.

In searchRecords, the branch that jumps to a matching record focuses txtSearch. This branch works on the second search operator, so focus belongs on txtSearch1. When dtTemp is empty, the page shows "No Record Found." but does not rebind dgvSearchGrid, so earlier results stay visible. I bind the empty table so the grid clears.

The same rights, save and search changes go into the soil type, irrigation type and client master pages so they all behave alike. A test should check five things. ClearData empties every listed field. Delete is refused when the delete right is "False". A save in Edit mode is refused without the edit right but still allowed in Add mode with the add right. After a save, the displayed record and lblCurrentPosition match the saved crop. A search that matches nothing leaves the grid empty.